Search condition summaries on the search page come out wrong. A condition with a value, including the "any property" case, is formatted with the wrong resource pattern. So are the date conditions that have no value. Separately, a "less than or equal to" condition is sent to the server as a strict "less than", so boundary matches go missing. Summaries should read correctly, and the inclusive comparison should stay inclusive.

The display method pairs its resource keys the wrong way round. The any-property branch and the final valued branch pass three arguments (property, comparer, value) to "searchConditionFormat2". The LastModifiedDay and LastDays branch passes only property and comparer to "searchConditionFormat1". The list-property display elsewhere on the search page also has to move to "searchConditionFormat1" with three arguments. So Format1 is probably the three-placeholder pattern and Format2 the two-placeholder one, which means the value is dropped or formatting fails today. I'll swap the keys in all three places rather than edit the resource text, so every caller agrees on one meaning per key. I should still check the resource files to confirm the placeholder counts.

In the operator mapping, LessThanOrEalTo shares a case with Before and becomes LessThan. Before needs that conversion, but LessThanOrEalTo is PSC_IsLessThanOrEqual, value 7. That lies within the server's operators 1 to 12, which go through unchanged. I'll give Before its own case and drop LessThanOrEalTo from it. I still need to check what the switch's default does, so that value 7 really reaches the server untouched. Tests should pin down that a LessThanOrEalTo condition keeps operator 7 and Before still becomes LessThan. They should also check that valued summaries render with their value and unvalued summaries without one.